The options pane over the Lync main window is out of step with the platform services. It shows and switches modes by provider-type names. So when the active provider is, say, a shared-control or IP Office REST provider, the pane shows the wrong mode and switches to a provider the platform would not pick. The forward button confuses the forwarded number with a forwards href. The pane has no voicemail indicator. The contact number button is its own small menu, which cannot offer video or bridged-line calls. The pane should show device modes correctly, forward and cancel reliably, show voicemail, and use the shared contact call button.

Today the pane treats a mode as a provider-type name. SwitchMode calls ProviderType.GetProviderType(desiredMode) directly. The switch menu iterates "computer", "deskphone" and "telecommuter", yet asks the active platform config whether it SupportsDeviceType each one. ModeImage checks for "deskphone" or "sharedcontrol", and decides telecommuter by comparing provider types. UpdateOptionPane stores whatever string it is handed, and it is handed either a device type or the label of the active provider type. So a label like "cm323sc" or "iporest" never resolves to the phone mode. A platform where "phone" means different provider types cannot be expressed.

My plan is to make the pane think in device types: "computer", "phone" and "telecommuter", the names the platform services use. I will translate at two edges. When switching, a device type goes through the active platform's GetProviderType. Anything else, or the case with no active platform, falls back to ProviderType.GetProviderType, so "vdi" and similar modes still work. When showing a mode, I map it back: it is either already a device type, or the first supported device type whose platform provider type equals the provider type the label names. If nothing matches, the mode passes through unchanged. Because currentMode is then always normalized, ModeImage can compare plain strings ("telecommuter", "phone") instead of provider types. The menu loops over the same device-type array. I prefer this to teaching ModeImage every provider label: the platform service already owns that mapping, and duplicating it here is what broke.

The forward button currently passes GetCallForwarding()'s result as a forwards href and gates on CallForwardingEnabled. GetCallForwarding returns the forwarded number, which is empty exactly while no forward is on. I will gate on that being non-empty. I will pass null as the href to both CancelCallForward and SetCallForward, so the provider uses the user's own forwards. The voicemail-DN check stays for the set path.

The contact number button and its context menu move out. The contact card now shows entries built elsewhere: numbers, a video call on the work number, and bridged lines. The pane should just own a hidden call button and hand it to bootstrapper.ContactButtonHandler. It will Init the handler when shown, forward ShowPhoneNumberListButton, HidePhoneNumberListButton and ContactCardClosed to it, and CleanUp on close. AddNumberMenuItem and the click handler go away. I also add a voicemail button, driven by a message-waiting binder that binds on show and unbinds on hide. Both image buttons share a window-resource template that renders the Content as an Image. That resource must be added before the buttons are built.

Edge cases: ActivePlatformConfig can be null, in which case no label maps to a device type. Labels may match several device types only if a platform maps two of them to one provider type. FirstOrDefault would then pick the earlier one, so I want a test proving each active provider stands for one supported mode. Other callers may still send "deskphone"; those need a look, since "deskphone" would now just pass through and get no desk-phone image.

Tests should pin down the mapping across the Aura, IPO and ACE services. For example, cm323sc shows as phone, cm323 under IPO as computer, iporest as phone, rest as phone, and telecommuter as telecommuter. On the provider side, a test should check that the forwarded number is empty with no forward, equals the voicemail number after a set, and returns to empty with status "off" after a cancel with a null href.